In the hole-filling routine that picks the cheapest way to fill a missing cell from neighbouring anchors, the variable holding the running best is called mindis. The per-option candidate is called tempup in all six branches, including the horizontal and downward ones where "up" makes no sense. The comment above the block already speaks of "cost", and the names contradict it, which makes the selection logic harder to read and review. Please give these values names that say what they hold, without changing which option is chosen or any output.

The block evaluates up to six ways to fill a hole at dimX, dimY. Two are interpolations between anchors on opposite sides, left/right and up/down, and cost the anchor distance. Four are extrapolations from two anchors on one side, and cost twice the distance from the hole to the far anchor. Each branch checks that its anchors are non-negative, computes a value into a local named tempup, and compares it against mindis with a strict greater-than. When the candidate is smaller, the branch records startColumn, startRow, endColumn and the rest. mindis starts at int.MaxValue.

Nothing here computes a wrong result. The problem is naming. mindis suggests a distance, but for the extrapolation cases the value is a doubled distance, a cost. The comment calls it that, and that is how the comparisons treat it. tempup reads as a leftover from the upward case that got copied into every branch, including the left, right and down ones. Someone reading the downward extrapolation has to ignore the name to follow it.

I'll rename mindis to minCost and each tempup to cost. A cost declared inside each if block is scoped to that block, so reusing the same name in all six branches does not collide. I am deliberately not folding the six branches into a helper or a table of candidates, even though the repetition invites it. That would be a bigger change: the outputs assigned per branch differ in shape, for example startRow being dimY in the row cases versus startColumn being dimX in the column cases. A restructure also risks changing tie-breaking order, which the evaluation order and the strict comparison currently determine. A pure rename keeps that exactly.

I need to confirm that mindis and tempup are not used after this block or elsewhere in the enclosing method before renaming. If nothing else refers to them, no other code needs to change. Behaviour should be identical, so existing tests for hole filling ought to pass unchanged. A useful test to have around it would pin tie-breaking. When an interpolation and an extrapolation produce equal cost, the earlier-evaluated option should remain selected, because a later candidate only replaces minCost when it is strictly smaller.